When a cinema camera switch finishes without interruption, the ended signal should report the outcome as `Success`. Listeners and the class documentation need to use that same name for the successful outcome so completed switches are recognised consistently.

Today, when a switch finishes, `CinemaSwitchControl` clears `_currVirtualCamera` and calls `OnSwitchCameraEnded`. It passes `Interrupted` if the switch was cut short and `CinemaSwitchEndStatus.Successful` otherwise, and the class summary lists `Successful` as one of the reported outcomes. The wanted name is `Success`, so I'm adding that member to `CinemaSwitchEndStatus` and having the non-interrupted branch report it. The summary comment then needs to read `Success` to match.

I'm appending `Success` after `NotEntity` rather than inserting it earlier. That way the implicit numeric values of `Interrupted`, `NotTarget` and `NotEntity` stay where they are, in case anything stores or serializes them. Whether `Successful` stays in the enum needs a look. More importantly, any handler of `CinemaSwitchCameraEndedSignal` that compares against `Successful` will stop matching a completed switch, so I need to search the project and update those handlers. A test should check that an uninterrupted switch ends with `Success` and an interrupted one still ends with `Interrupted`.